The game's tests cover only one thing: a left click on the title leaves it for the board. Much of the game is still unchecked. Nothing tests that a new board has no two same-coloured neighbours, that the arrow keys move the square, or that space turns the block and counts the turn. The harness also makes it hard to check states that last only a few frames, such as the turn itself. I want these behaviours covered by tests that share one running game and that pass reliably.

Today GameRunner pushes each game onto one static background thread through a BlockingCollection. The reason is that MonoGame binds itself to the first thread that makes a game. Each test then does `using var game = new GameRunner()` and gets its own Game1 on that thread. That works for one test. MonoGame really makes one game a process, though, so making a fresh game per test after earlier ones have run and exited is probably fragile. The richer tests I want also need to set up state on a game that is already running, not on a new one.

So I'm turning GameRunner into a class fixture. The test class takes it through IClassFixture, and it starts the game on a plain thread of its own, just as Program does. The static game thread and StartGameThread go away. Because the tests now share one game, their order matters. The test that closes the window has to run last, since after it there is no game left to drive. I'm adding a small ITestCaseOrderer, ByName, that sorts test cases by method name with an ordinal comparison. The G1_, G2_ prefixes then fix the order, and the test class points at it with TestCaseOrderer. Each test has to set what it depends on itself, such as gameState, the board and squarePos, instead of relying on a fresh game.

The main limit of the current Frame is that it blocks from the moment it is called. States like GS_ROTATE last only a few frames. If I press space and only then start waiting, the rotation may already be over. I'm splitting Frame into two parts. When enqueues a condition and returns a Task that completes in the first frame, after Update, in which the condition holds. Reached waits on that task with the 10-second limit and the same assertion message as now. Frame becomes Reached(When(...)). A test can register its waits before it presses space, and each condition can snapshot fields from inside the frame, on the game thread, while that state holds. I'm dropping the per-call seconds parameter on Frame, since every wait uses the same limit.

Tests also need per-cell fields other than colour and visibility, such as rotateX during a turn. I'm pulling the walk over kafkaData into a Pieces iterator and adding Cells<T>(field), which returns a 10×10 array of any cell field. The Board getter is then built from Cells<int>("color") and Cells<bool>("visible"), and the setter loops over Pieces. Its behaviour stays the same: visible where the value is at least 0, colour and rotateX taken from Math.Max(value, 0). To test a freshly generated board I need to rerun the game's own setup, so Call invokes a non-public instance method by name inside a frame, for example Initialize. I should check that the method's accessibility matches BindingFlags.NonPublic. Press and Click share the same move, hold and release sequence, so that goes into one Hold helper. Its comment explains that input is read once a frame, which is why the press is held across several frames. Set reads the field once instead of three times.

One edge case: the Board getter and Cells read game fields from the test thread. That is only sound between frames, or when called inside a When condition, which runs on the game thread. The rotation test should take its snapshots inside the conditions for that reason. Set still parses string values into enums when the field is an enum.

The tests should pin down several things. A left click from GS_TITLE reaches GS_FREE, while space on the title does not leave it. A board from Initialize has every colour in 0 to 4 and no equal neighbours to the right or above. Each arrow moves squarePos one step. Space on a known pattern passes through GS_ROTATE into GS_CHECK, changes only the 3×3 block around the square, and counts the turn in times. Closing the window must come last and make Exited true.